When one BPMN document holds several processes, each becomes its own scheme. Nothing currently checks what those schemes are called. Two processes named "Review" must not end up with the same scheme name, and a process without a name needs a sensible fallback. I want a test that fixes this behaviour so a regression shows up at once.

Converting a multi-process document with `BpmnConverterBuilder.Create().Build().ConvertBpmnDocument(...)` returns one result per process, and each result's `ProcessDefinition.Name` becomes the scheme name. The existing tests in `BpmnPluginTests` run whole workflows against the Postgres fixture. None of them covers name clashes. This test only needs the converter, so it can be a plain synchronous `[Fact]` with no database. I parse an inline string through a `StringReader`, which keeps the test self-contained, and calling the converter means adding the `Import` namespace using. I probably need no production change, but I should run the test to confirm the converter already behaves this way.

The document I build has three minimal processes, each just a start event, an end event and one sequence flow. Two are named "Review" and one has no name. The assertion expects "Review_1", "Review_2", "P3", in document order. That covers three things together: numbering starts at 1, every clashing process is numbered (not just the second), and an unnamed process falls back to its id with no suffix because nothing clashes with it. Asserting the full ordered sequence also checks that results keep document order.